The first parameter of `OpenFiles` is called `trg`, which says nothing about its purpose. It is actually the display name of the file-type filter shown in the open-file dialog. Callers and readers have to dig into the body to find that out. Give it a self-explanatory name.

`OpenFiles` builds one `ExtensionFilter` from its first argument and both extensions. It then passes that filter to `StandaloneFileBrowser.OpenFilePanel`, along with the dialog title `name` and the `isChoice` flag. The first argument only ever serves as the filter's label, but the name `trg` hides that. Even the inline comment has to explain it ("a single filter named by trg").

I'm renaming the parameter to `filterName` and updating its one use and the comment. I'm not restructuring the method. Changing the parameter list or its order would ripple into callers. A pure rename keeps positional calls compiling unchanged. The one thing to check is whether any caller passes it as a named argument (`trg:`). Those would break, so I need to search the project for that. Behaviour is identical, so no new test is needed. An existing call into `OpenFiles` should still build and produce the same filter label.